The designer file for CtrlOpzioniDisegno brings in App.Panels.TitledPanel under the alias TitlePanelControl. That name does not match the real type, which makes the code confusing and can trip up the designer's serialization and code generation. The file should refer to the panel by its actual type name.

Right now the using directive at the top maps TitlePanelControl to App.Panels.TitledPanel. The field pnlOpzioniDisegno is declared with that alias, and InitializeComponent builds it with new TitlePanelControl(this.components). The behaviour is correct. But the alias name differs from the class it stands for, so anyone reading the file or searching for TitledPanel won't find the field or its construction here. It may also mismatch whatever the designer writes when it regenerates code.

I'll rename the alias to TitledPanel so it matches the class name, and update both places that use it: the field declaration and the construction in InitializeComponent. I could fully qualify the type instead, but keeping an alias means the change stays small and the lines stay short. Nothing else in the file refers to the alias. Since the type itself doesn't change, behaviour stays the same. The only check needed is that the control still builds and the designer still opens it.